The level-finish test for the fourth entrance's tenth level, the single Kangaroo wave, is skipped. The reason given is that the destroyed boss stays among the LevelManager's children, so the win check never passes. It should run again and cover the whole victory flow. The finish page should appear with "VICTORY!". Level 10 should be marked complete so level 11 opens. EXP should be granted. Clicking the blossoms should put items in the bag. Next should ask first when blossoms are left, then autosave and return to the Room.

The skip reason is about the boss destroyed at its death lingering among the LevelManager's children. With that out of the way, I can unskip the test. The rest of the flow needs changes on the finish page itself. In the scene layout, LayOutLevelFinish reuses the level's shared BuySellConfirmation popup. The level's pause menu clears a yes on that popup whoever asked, so the finish page needs a yes/no popup of its own, built under the LevelFinish object and sitting at a z in front of the page. The ItemPopup is currently set inactive. It should stay active and parked off screen, since Init moves it in and ExitItemPopup parks it. It also needs GoImage and CancelImage sprites under GoB and CancelB parents, which Init shows or hides. I'd rather lay these out in the scene than special-case the shared popup.

In the test, hovering NextButton after each blossom click to close the popup is probably wrong, because Next isn't interactive while the item page is up. Instead I move the mouse off the blossoms, to (1400, 300), so the hover popup closes. Then, before clicking Next, I wait up to 600 steps for nextButtonSprite's collider to be enabled again. That pins down that Next comes back once the item page is in. The test keeps asserting the completed level, the EXP gain, the bag growth, and the YesNoPopup branch leading to the Room.